The Auslastung user control in the Gestellsystem form still takes the current roof from the Dachmanager. In two places, the number of Dachkeile to send and the current BFM spacing, it needs the active roof as PVscout.Dachzeichnung.DatenDachzeichnung. The control should get that roof through the same application-level access the rest of PVscout uses, so it no longer depends on the Dachmanager. The results must stay the same.

Right now getAnzahlZuSenderDks and the spacing calculation both call Dachmanager.getAktuellesDach and cast the result to PVscout.Dachzeichnung.DatenDachzeichnung. The first passes that roof, together with the project from the parent FrmGestellsystem, to Galnelio.Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2. The second uses AnpassungDKAnzahl_prozent / 100 times the Faktor of the chosen GestellBelegung to get abstandBFMAktuell_m. I am moving both calls to ModPVscout.getAktuellesDach(), which is probably the central module function for the active roof. I only change where the roof comes from. Both casts and the arithmetic stay as they are. The companion change in the same class already swaps Kernel.Debug for System.Diagnostics.Debug.WriteLine, which fits cutting the control loose from those older helpers.

I need to check that ModPVscout.getAktuellesDach() returns the same object as the Dachmanager call in every state the control can reach, and what it returns when no roof is open. The CType cast will throw if it gets back something that is not a DatenDachzeichnung. I should also search for any other Dachmanager uses left in this control. A test should check that, for a known roof and belegung, the spacing still comes out as in the comment: 80 % with factor 1.2 gives 0.96. The load values handed to the Konverter should also be unchanged.